When the enemy list grows, the stored unit types of enemies that already exist are lost and reset to zero, so earlier enemies lose their type. Growing the list should keep the existing entries' types and only add new slots for the added enemies.

Right now, when the enemy collections grow to num3 entries, `areaPropiedades.tipoUniRand` gets a fresh `new int[num3]` and nothing is carried over. Every previously recorded enemy type becomes 0. The `enemigos` and `propiedadesEne` arrays around it get their old contents placed back, but this one does not. I'll keep a reference to the old `tipoUniRand` before reallocating. Then I'll `Array.Copy` the old length into the new array, so the existing types stay at their indices and only the tail is left at zero. This relies on num3 being at least the old length, which the growth path suggests but I should check.

I'm leaving the health-array handling below it alone here. Its comment describes it reading the old values before `enemiHP` is replaced, and that needs its own look. A test should add one enemy to an area that already has typed enemies. It should then check that the first entries of `tipoUniRand` are unchanged and that the array length equals num3.